The location lookup in this form can return rows belonging to another facility that happens to use the same location name. Separately, opening an existing record overwrites its saved frequency whenever its sample type is 1 or 3. Both should be fixed: results limited to the current facility, and stored frequencies kept on load.

The query joins LP to UserSecurity, restricting t3 to the licensed user and the current facilityDir. However, the WHERE clause filters t2 only on LocName, and nothing ties t2's facility to t3's. A location name shared by two facilities therefore pulls in parameters from both. Adding t2.FacDir = t3.FacDir to the WHERE ties the LP rows to the facility already fixed in t3. I could compare t2.FacDir straight to facilityDir, but matching on t3 keeps the single facility filter where it already is. A test should check that a LocName present in two facilities returns only the current facility's rows.

The sample-type change handler writes "999" for index 1 and "1" for index 3. That handler probably fires while the form is populating controls from a stored record, which clobbers the saved frequency. Guarding both branches with !IsLoadingData means the value is set only when the user changes the type. A test should load a record of type 1 or 3 with a custom frequency and confirm that the frequency survives.